Every caller of the three-way confirmation helper must pass a cancel button label, even though nearly all of them want the standard "取消". The first button's parameter is named like the two-way confirm and not like a yes/no/cancel choice. Callers should be able to omit the cancel label, and the first button should read clearly as the "yes" option.

Today ConfirmWithCancel takes title, message, confirmText, noText, cancelText and an optional danger flag. It builds a ConfirmDialog with Danger or Warning severity, hands the three labels to ConfigureThreeWay, and returns the raw DialogOutcome. The DialogOutcome enum has Yes, No and Cancel besides Ok, so the first button in this dialog maps to a yes choice, not a confirm. The parameter name confirmText hides that. Renaming it to yesText matches the outcome callers check. Giving cancelText a default of "取消" removes a label every call site repeats.

I keep the parameter order, so positional callers still compile. cancelText stays before danger, and with a default it still follows every required parameter, so that order is valid. Any caller using the named argument confirmText: will break and needs a look. A test should check that leaving out cancelText puts "取消" on the cancel button, and that the three buttons still return Yes, No and Cancel.